Tidy up the reminder watchers and cleaning service code. It has a misspelled local name, previusKnownSessions, a redundant explicit concatenation call, unneeded casts, an unused out variable and a stray semicolon. The goal is cleaner, more readable code with no change in behaviour.

In the session loop, the code copies the keys of info.IsInUseBySession into a list named previusKnownSessions. It then walks that list by index and checks each session against usedSessions. The copy has to stay, because the comment explains that SetIsInUse writes to the dictionary during the loop. The only problem is the misspelling, so I rename the local to previousKnownSessions at its declaration and at its two uses. Nothing outside this method can refer to a local, so the rename stays inside it.

I'm making similar small cleanups elsewhere. The cmdline built through string.Concat over an object array becomes plain concatenation. The unused out variable in long.TryParse becomes a discard. The double casts in the progress formula go, which I'll still confirm keeps floating-point division given the operand types. I'm also dropping a doubled semicolon. No test should change. A build plus the existing reminder tests should be enough to confirm nothing shifted.